The DG oil reservoir empty step still listens for the old DGMaster event names and uses the old default activation call. The rest of the DG steps are moving to the current DGMaster event set, where an empty has its own "done" event and the controller reports failure through a general error-state event. This step should succeed only on the empty-done event and fail on the DG error state. It should also explicitly wait for whichever event arrives first, like the other DG steps.

Today the step arms an EventSet for TankOperationComplete and TankOperationUpdate on the DGLocalController node under ServiceTypes.DGMaster. It calls Activate() with no wait type, sends EmptyOilTank, and then checks only the first triggered event. Anything other than TankOperationComplete throws StepFailedException, and the message carries the event's enum name. The DGMasterEvents enum now uses names like TANK_EMPTY_DONE_EVENT and DG_IN_ERROR_STATE_EVENT, and the sibling steps (waste empty, oil fill, initialization) are moving to them. So I switch the success event to TANK_EMPTY_DONE_EVENT and the failure event to DG_IN_ERROR_STATE_EVENT. Under the new scheme an "update" no longer stands for failure. The real failure signal is the error state. The step's comment needs to stop mentioning updates.

I make the activation explicit with EventSet.WaitTypes.Any so it matches the other steps. I keep the rule that the first triggered event decides the result. I keep arming before the command is sent, because a quick completion could otherwise be missed. The failure message still names the event via the enum cast, so it should now read DG_IN_ERROR_STATE_EVENT. A test should show three things: TANK_EMPTY_DONE_EVENT passes, DG_IN_ERROR_STATE_EVENT fails with that name in the message, and the existing timeout path (not visible here) still behaves as it does now. Other users of the old enum names probably need a look too.